While a document-store file is being copied to a temporary location in the background, a reader waiting for that copy can fail, because the synchronization object it waits on is disposed under it. It can also find a stale temporary entry. Readers should wait cleanly and then fall back to the store lookup reliably.

In both background copy paths, the finally block currently finishes and disposes the process. It then releases semaphoreSlim and immediately disposes it, and only after that removes docfile.Id from _TemporaryDocStoreFilesLocation. Any reader that has picked up the semaphore from the temporary-location bookkeeping and is blocked on it can wake into a disposed object, or try to wait on it after disposal and get an exception. Because the release comes before the removal, a woken reader can also still see the temporary entry and try to use a location whose copy is finished or failed.

I plan to reorder the steps: remove the entry first, then release, and stop disposing the semaphore. That way every reader that wakes finds no entry and goes to the store lookup. Disposing only after all waiters are done would need reference counting. Leaving disposal to the garbage collector is acceptable for SemaphoreSlim when its wait handle is never touched, but I still need to check that nothing reads AvailableWaitHandle. Both finally blocks need the same change. I also need to confirm how readers obtain and wait on the semaphore. A test should hold a reader waiting during a copy, including a failed one, and assert that it neither throws nor resolves the temporary path.